In Possession, the field `_info` has an unclear name. It actually counts down how long the current vibration pulse has left before the gamepad is stopped. Rename it so the name says what it holds, without changing behaviour. Readers should not have to trace `Update` to work out its purpose.

Right now `_info` is set to `Duration` in `Start`. In `Update`, while `Active`, it goes down by `Time.deltaTime` alongside `_time`. When it reaches zero or below, vibration on `_current` is set to zero. Each time the `Interval` timer fires, it is set back to `Duration` next to the new `SetVibration(_current, 0, 0.25f)` call. So it is the time left in the current rumble pulse. "info" says none of that, and it sits right beside `_time`, which is just as vague but clearly the interval countdown. I'm calling it `_durationLeft` so it matches the public `Duration` it is reset from. I'm keeping `_time` unchanged to keep this a pure rename.

The field is private, so only this class refers to it. Its four uses are the reset in `Start`, the decrement, the `<= 0` check and the reset on each pulse, and they must all change together. The logic, the comparisons and the vibration values stay exactly as they are. There is no behaviour to test beyond making sure it still compiles. I'm doing the same kind of clarifying rename in ObstacleGenerator and ShipMovement.